When a player promotes a circus and then changes their phone's region (for example to Thai, which uses another calendar), the promotion is no longer recognised as active. The promotion timestamp should be read the same way on every device, whatever the culture setting.

Right now PromoteCircusButton builds the VisibilityData with DateTime.UtcNow.ToString(), which formats the date with the device's current culture. VisibilityData later parses that string with DateTime.Parse, which also uses the current culture. If the culture differs between writing and reading, for example under th-TH's Buddhist calendar, the parse gives a wrong date or fails. Then the elapsed-hours check against promotionDurationInHours goes wrong. The string is also uploaded to the server, so it must be portable. I will pin the write to CultureInfo.InvariantCulture and pin the parse in VisibilityData to the same culture.

A fixed format string, like the one used for modificationDate, would also work. But matching invariant culture on both sides keeps the change small. Strings already saved under another culture may still fail to parse, and that needs a look. The test promotes under the default culture, then switches CurrentCulture to th-TH and restarts as the same player. It then checks that isLevelPromoted is still true, restoring the culture in a finally block.